Several small computations in the game scripts go through throwaway local variables: the time-scale update in GameSpeed and the impact and money checks in PlayerSystem. They should read as single expressions, so the logic is easier to follow, while gameplay stays exactly the same.

In GameSpeed the time-scale update starts from gameTargetSpeed in a local targetSpeed. It multiplies that by otherTimeScale, clamps it to [0, 100] and then assigns it to Time.timeScale. The comment above already describes this as a single formula, so I am folding it into one assignment that clamps gameTargetSpeed × otherTimeScale. The order of operations and the bounds stay the same. Time.fixedDeltaTime stays 0.033330f × otherTimeScale. I am deliberately not touching that line or its relation to timeScale, because this is a readability pass and not a behaviour change.

The same cleanup goes into PlayerSystem. The impact count becomes (int)Mathf.Clamp(7 - impact, 2, 7). EnoughMoney becomes a direct >= comparison. PayMoney calls EnoughMoney inline. A test should pin timeScale for a few inputs, such as 1 × 0.4 giving 0.4, products above 100 clamping to 100, and negative products clamping to 0. It should also check that fixedDeltaTime still follows otherTimeScale.